Each config-loading manager (loading backgrounds, effect options, quiz answers, menus, item layers, plots) carries its own copy of the same "parse the XML text, bail on empty, log and bail on malformed" boilerplate. Fold it into one shared place so every config reads its root the same way and fixes land once.

Today LoadSceneManager.LoadConfig clears mBgPaths and returns on empty text. Otherwise it builds an XmlDocument and calls LoadXml inside a try. On XmlException it logs the message through DebugLog.LogException and returns, and on success it walks doc.DocumentElement.ChildNodes. FxOpConfigManager, AnswerManager, MenuManager, ItemLayerManager and PlotManager repeat this block almost word for word. The natural home for the shared code is GenericXmlSerializer in Assets.Scripts.Logic.Utility, which already parses config text. Its existing deserializer returns a whole T, though, while these managers walk child elements by hand. So I'd add a small helper there that returns the root XmlElement, or null on empty or malformed text. Every manager then needs only a using and a null check, and the loops stay as they are.

Behaviour must not change. Empty text gives null with no log. Malformed text logs the exception message as before and gives null. In both cases the manager's collection has already been cleared, so it stays empty. A test should confirm exactly that: empty input leaves mBgPaths empty, malformed input logs once and leaves it empty, and valid input with LoadingBg elements fills it the same as before. The other config managers that are not in this group probably have the same block, and they still need a look.